After a driver changes the mobile number in her profile, the only test of the security-code step covers the SMS route. Nothing checks the e-mail route. Nothing checks that a wrong code leaves the page usable either, so the driver can still enter the right code and have the number saved. That is the case issue 17 describes. Add that coverage, and make typing a six-digit code one shared step that every account test uses.

Today the profile phone-change test repeats the same block found in the other account tests. It pulls the last SMS out of `phone.Run("sms")`, finds the six boxes whose line contains ". entry: []", types one digit into each, and waits a second. SecurityCodeTests already has this as private `TypeCode` and `LastSms` helpers, but they belong to that class alone. The sign-up and password-recovery tests inline the same steps. I'm moving both helpers up into the `AccountPhone` base as protected members. `TypeCode` keeps the `int.Parse` on the box index. Every test then calls them instead of carrying its own copy, and the existing phone-change test shrinks to `TypeCode(LastSms())`.

For issue 17 I'm adding an e-mail case. It goes through the same menu path to the number change, then taps "Enviar por correo" and loops over a wrong code, "000000", followed by the real one from `store.Codigos`. After the wrong code, the screen must show "El código ingresado es incorrecto o ha expirado". After the right one, it must show "Cuenta actualizada correctamente". Each dialog is closed with "Cerrar". The test then pins that the stored `celular` is 5512345678 and that `phone.Crashes` is empty. The key point is that the same six boxes are typed into again after a failure. So `TypeCode` has to find empty boxes on the second pass, which probably means the page must clear them after a wrong code.